The test Browser cannot post back as a control that has no form field of its own, such as a TreeView or a LinkButton. PostBack throws KeyNotFoundException for them, so tests have to plant a fake name attribute in the parsed document first. Checkboxes and radios that have no value attribute are also collected with the wrong value, which differs from what a real browser sends ("on"). PostBack should work with a control's UniqueID directly, and form collection should match browser behaviour.

Right now PostBack sends __EVENTTARGET from Name(target). Name looks through the collected fields and every [name] element for an exact match or one ending in "$" + name, and throws if nothing matches. A tree or link button renders as an anchor whose href calls __doPostBack with its UniqueID, and that anchor has no name attribute. So the lookup fails. The AlterSchedule tests work around this with a PostBackById helper that sets a name attribute on the element and then posts back.

I want to split the lookup into a Find that returns null, and have Name throw on top of it. PostBack then uses Find(target) ?? target. A control that does have a field still resolves to its full "$"-prefixed name. Anything else passes through as given, and the caller is expected to supply the UniqueID. Set and Click keep throwing through Name, because a missing input there really is a test error. With this in place the helper goes away, and PickSubject and the lb2 test call b.PostBack directly. One caveat: a short id that happens to be the suffix of some other field name would resolve to that field. I accept that risk for now.

Separately, collecting fields reads input.Value. For a checked checkbox or radio with no value attribute, a browser submits "on". So I read the value attribute instead, and fall back to "on" for those types and to "" otherwise. Tests should cover a postback on subjtree and lb2 without any DOM patching, and a value-less checked checkbox posting "on".